The Core.Tests test class no longer compiles. Two recent tests, one for reordering project devices by drag and one for setting the telco country from device settings, ended up pasted into the body of an earlier test, right after its project-closing cleanup. The drag-reorder test has no attribute, no opening brace and no manager of its own. Because of this, nothing in the test project builds or runs. I want both tests to be proper, standalone facts that build and run next to the others, and the test they were pasted into to be whole again.

The test file is broken inside a single test. An earlier test ends its cleanup with manager.CloseProject() inside a block, and the block's closing brace follows. Straight after that comes "public void ReordersProjectDevicesByDrag()" with no opening brace, no [Fact], and no local manager. Its statements still call manager.CreateNewProject, manager.KrnlManager and manager.SendCommand. They happen to be lexically nested inside the enclosing test, so whatever manager they bind to belongs to that test, and the compiler rejects a method declaration in that position anyway. The closing brace of the orphaned reorder body then pairs with braces meant for the enclosing test. SetsTelcoCountryFromDeviceSettings follows with its own [Fact] and braces, but it sits in the same broken nesting. The result is that the whole Core.Tests class fails to build, and no test in it runs.

The cause is a misplaced insertion, not a logic fault in either test. So the fix is structural. I take both tests out of the enclosing method and leave that method's try/finally and closing braces as they were meant to be, with the cleanup block closed and then the method closed before the next [Fact]. Then I put the two tests back as members of the class. I could have fixed them in place by adding the missing braces where they are, but the cleaner result is to append them after the last existing test, the one that checks Frequency, FilterGain and LocationID on the target. That keeps the neighbouring tests untouched and makes the new ones easy to find.

For ReordersProjectDevicesByDrag I add the missing [Fact] attribute, the opening brace, and "using var manager = new BusinessManager(true);" so it owns and disposes its project. That matches SetsTelcoCountryFromDeviceSettings and, probably, the other tests in the class. It must not share the manager of the test it was sitting in. That manager is closed in the finally block, and reusing it would make the tests depend on each other.

The test body stays as written. It creates a Timp project and casts KrnlManager to CP2KernelManager. It adds three Tim128 devices named Rack A, Rack B and Rack C, then subscribes to DeviceAllocationOrderChanged. Next it sends a CReOrderDeviceCmd for the first device in stack order with Offset 1 and IsIncrement true. It asserts NoError, exactly one order-change event, and the new order B, A, C. The comment ties this to the device list dropping its first item at insert index 2. The test needs to pin down that the drop moves the device by one place and raises the event once, not several times. The subscription comes after the three adds, so events raised while adding devices are not counted, and that is what I want.

SetsTelcoCountryFromDeviceSettings also keeps its body. It adds one Tim128T device and uses Assert.Single and Assert.IsType to reach CTimp128TDeviceProps.TelcoProps. It sends the set-value command that CommandHelpers.PropertyToDeviceSetValueCommand builds for CTelcoProps.CountryCodePropertyID with Japan, then checks that CountryCode reads Japan back. Its only problem was where it sat.

Nothing outside this file needs to change. After the move I check three things: that the braces balance, that the namespace and class closing braces are still last, and that every test in the class builds and is discovered. Both relocated tests should then run on their own, each with its own manager.